The JSON pretty-printer is harder to read than it should be. The flag in its string-copying loop is named as if it tracked backslashes, though it really marks whether the scan is still inside a string literal. The indent call also carries a cast that seems unnecessary. Both should read clearly, with output unchanged.

When `PrettyPrint` hits a double quote, it copies characters verbatim until the closing quote. Per the comment, an escaped quote does not end the string, and an unterminated string throws IndexOutOfRangeException. The loop is driven by `encounteredOddBackslash`, which starts true and is set false only when an unescaped `"` is reached. So it means "still inside the string", and the name sends readers hunting for backslash-parity logic the flag does not hold. I'll rename it `insideString` and change nothing else. The escape branch, the `chars[++i]` stepping and the append order all stay as they are.

The single-argument overload casts `JSON.Parameters.FormatterIndentSpaces` to int before building the indent string. I'll drop the cast. First I need to check the declared type of that field, because the call only compiles if it converts to int implicitly. Existing tests should still pass without edits. A check worth keeping pretty-prints a string containing an escaped quote and confirms the indent width still matches the setting.